In PvP mode the multiplayer network manager does not give the connection parameters the protocol version the PvP server expects. A connect attempt that waits longer than about ten seconds only hides the loading indicator. The caller never hears about the failure, and it is never told when the PvP ping test succeeds. Callers need a success or failure result in all three cases so that the UI can react instead of stalling.

When the mode is being changed, the connect routine sets things up and records currentMode. If the mode is already PvP, nothing sets m_connectionParam.protocolVersion for it. For that path I will assign a Nettention.Proud.Guid built from Infiltrate.Vars.GetGuid(4). The index 4 is taken as the PvP entry; its meaning is unclear, so it still needs a check against how the other modes pick their GUIDs. In the waiting loop, once DateTime.Now.Ticks has moved more than 100000000 ticks past the start (10 seconds), the code logs, hides the indicator and breaks out. isConnectWaiting stays set and FailCallback is never called, so callers hang.

At that timeout I will clear isConnectWaiting and call FailCallback with "Connect timeout", guarded by a null check as in the rest of the file. RESPONSE_PingTestSuccess currently only logs, so it should also call SuccessCallback. I am reporting through these callbacks rather than adding new events because callers already supply them. Tests should pin down three things: after the timeout FailCallback fires once and isConnectWaiting is false; a ping success calls SuccessCallback; and the PvP path sets protocolVersion. A null callback must not throw.